The Intersection tool file in Profile.Extend imports namespaces it no longer uses: MiraTo.M3DApp.Measurement, MiraTo.M3DApp.Control.Dialog and MiraTo.D3Viewer.Object. These stale imports tie the file to unrelated projects and clutter it. They should go, with the behaviour left exactly as it is.

This file sits in MiraTo.M3DApp.Profile.Extend.Intersection. It pulls in MiraTo.M3DApp.Measurement at file scope, and MiraTo.M3DApp.Control.Dialog and MiraTo.D3Viewer.Object inside the namespace. Nothing in the class appears to need a type from those three. The imports that are actually used should stay: the forms, drawing, TeeChart, D3Measurement, and the Circle and Line extensions. The same tidy-up is going on across the other Extend files, so this is one piece of a wider cleanup of dead usings.

The main risk is removing a namespace that does supply a type, for example through an extension method or a name that only resolves through that import. That would show up as a compile error, or as a silent switch to a different type with the same name. So I need to build the project and check that each type still resolves to the same namespace as before. If one becomes ambiguous, an alias or a fully qualified name fixes it without putting the import back. There is no runtime behaviour to test. A clean compile with no new warnings is the proof.